The end-to-end tutorial test currently stops once the new user's first session reaches the dungeon list. Nothing covers what a returning user sees when the game boots again on the same saved folder. That path runs the day's login bonus screen with its reward popup, then the cumulative login popup, then the play mode select, whose solo row opens the dungeon list. The test should drive this second boot with the automated finger and show that the bonus is consumed once. It should also show that a later Menu entry does not bring the bonus back, and that no exceptions are logged along the way.

Today the tutorial test ends once the finger reaches the DungeonSelectionScreen after the nickname lesson. It then checks the log for exceptions and clears server.Log. At that point the saved user's contLoginRewards is still pending, with loginRepeatCount at 1. So the next boot on the same data should open the Menu with the login bonus screen and then the cumulative login popup before the play mode select. None of that is exercised against real-looking prefabs: the finger does not handle these screens, and the cumulative popup prefab lives only as a local helper in another test class.

The plan is to continue the existing test rather than write a separate one. The state a returning user needs is exactly what the tutorial run leaves behind. I call Boot(data) again, create a fresh log, and add a new Player.Finger. The finger needs a LoginBonus step ahead of its nickname and quest-choice handling. It taps the reward popup's middle button or the cumulative popup's okButton only once each popup is enabled. It presses the bonus screen's skipButton only when nothing is on top and tapToNextButton is active, so it does not skip before the leader has run to today's icon. The Menu scene builder needs the login bonus prefabs (banner, stage, icons, current and next popups) and the cumulative login prefab, and the other test should reuse that shared builder instead of its own copy. That test's wait also gains `today.enabled`, because a popup can be found before it is ready.

The test should pin several things. The LoginBonusCurrentPopup's icon sprite must match GetIconSpriteName of rewards[1][0], which is read from the bonus captured before the reboot. The CumulativeLoginPopup must appear, followed by an enabled PlayModeSelectScreen. At that point no LoginBonusScreen remains and the user's contLoginRewards is null. Pressing the PlayModeMenu's btnSelectSolo must reach the DungeonSelectionScreen.

The edge case I care about is the bonus reappearing. After Engine.LoadScene("Menu") the play mode select should come up again, and the log should hold exactly one "Countly: cont_login.open" line. A single line proves the bonus opened on the first entry and did not open on the second. The run should finish with no "Exception: " lines. I also need to check that the second Boot leaves no leftover Finger or popups from the first run in a way that confuses FindObjectOfType.